When the label annotation pops up next to the caret in the BASIC editor, its horizontal position should follow the caret when no text is selected. With an empty selection it can land at the wrong column today, and the popup should sit where the user is typing.

The constructor finds the caret's line and computes lineTextRelativeOffset as the selection's SurroundingSegment.EndOffset minus line.Offset. It then passes that, with CaretPosition.Line - 1, to Annotations.AddAnnotation. That only makes sense when something is selected. With an empty selection, the surrounding segment probably carries no meaningful end offset, so the column comes out wrong or even negative. Caret.Offset, by contrast, is always the true insertion point.

I'll keep the selection end for the case where there is a selection, because anchoring at the end of the selected text is deliberate. When Selection.IsEmpty, I'll use Caret.Offset instead, with the same subtraction of line.Offset. The line argument and behaviour flags stay as they are.

A test should place the caret mid-line with no selection and check that the offset equals the caret column. It should also check that a selection still anchors at its end.